Three defects in this welding register-load action need fixing. A new action starts with a Hole threshold of 0.5, although the allowed range starts at 125, so a fresh action is invalid by default. The fieldbus "invalid data in register" status reflects only the Z coordinate, so a bad X or Y value can be reported as fine. The action can also hang for good if the vision load completes synchronously. The wanted outcome is a sensible default threshold, a status flag that covers all three axes, and an action that never misses a fast completion.

Each of the three problems has a clear cause in this action. In the initializer, a comment admits that assigning 0.5F to Threshold overwrites an earlier 125, so every new action starts below the lowest allowed value. I want the default to be 125, the bottom of the range, written explicitly with an accurate comment. I will check whether the earlier 125 assignment is now redundant, but keeping it does no harm.

For the coordinates, each axis parses its register with double.TryParse and then calls SetStatusState on the same InvalidDataInDaltaNixRegister code. The last call wins, so the final state matches only coordLoader_Z. I could also skip the earlier calls, or keep a running flag. The smallest correct fix is for the last call, after the Z parse, to pass !(coordLoader_X && coordLoader_Y && coordLoader_Z). The flag then goes up if any axis fails. The per-axis log messages stay as they are. The intermediate X and Y calls can stay, because the final call settles the state. I will update the comment on the X call so it says the last call combines all three.

The hang comes from ordering. EventHelper.SyncFire raises loadRegisterFromVisionEvent before waitCompleteEvent is created. If the handler completes synchronously and signals waitCompleteEvent, it signals either null or the AutoResetEvent left over from an earlier run. The fresh event is then built unsignaled, and WaitOne blocks forever unless AbortOperation steps in. The comment claiming a synchronous completion is still handled is false with this ordering. Creating and resetting the event first, then firing, then waiting makes it true. The Reset right after construction with false is redundant but harmless. I will probably check whether the completion handler and AbortOperation reference the same field without a null check.

Tests should pin down three things. A newly built action reports Threshold as 125. With an invalid X or Y value and a valid Z, the invalid-data status ends up set, and it ends up clear only when all three parse. A completion handler that signals inside the synchronous fire must let the action return rather than block.